Opening a costume link (for example failybrakes://costume/<product id>) only writes a debug log line and nothing happens in the game. A link that names a known costume should take the player to the garage's costume selection. That way shared or promotional costume links are actually useful.

Today the "costume" handler in CostumeScreen.RegisterDeeplinkHandlers just calls Debug.Log with the id. It gives the player nothing. Vehicle links are getting the same treatment. There, the handler resolves the id with VehicleInfoSet.instance.GetIndex, sets VehicleGarage.showThisVehicle and calls GameManager.instance.LoadVehicleSelectionScene. For costumes I mirror the first part: I look the id up with CostumeInfoSet.instance.GetIndex. A negative index means an unknown or stale product id, and I ignore that link quietly rather than opening an empty screen. For a known costume I call GameManager.instance.LoadCostumeSelectionScene(false).

I don't preselect the costume. I don't know of any hook like showThisVehicle on the costume side. Adding one would probably mean touching the costume garage, so for now the link opens the list, not the specific item. The class summary should say that.

The StartTests case that asserted the vehicle log line is being reworked. A costume test should check two things: a valid id lands on the costume selection, and a bogus id changes nothing.